A hat or other worn item shows up fully in the player's own first-person view and blocks or clutters the camera. A worn item should cast only its shadow in first person, like the rest of the player model's own hidden parts, while still being worn normally.

Right now, wearing a pickupable parents it directly to Th, the player's head transform. The makeinvisible component on wearedRenderer only switches renderers beneath it between ShadowsOnly and On, depending on its make flag. Worn items never sit under that object, so their renderers keep casting and drawing normally in first person. The fix is to parent worn items under wearedRenderer.transform instead of Th. For that to keep the item following the head, wearedRenderer itself has to live under Th, so the test scene builder needs to create it as a child of p.Th.gameObject instead of the player root.

makeinvisible only switches renderers to ShadowsOnly once make is set, probably through SwitchToCockpitView. The game starts in first person, so I want to call SwitchToCockpitView(false) during startup so the flag holds from the first frame. I still need to check what SwitchToCockpitView does beyond that flag. Taking the hat off should restore normal shadow casting, though nothing here checks that. The held-item test gives the hat a MeshRenderer, wears it with F then E, and asserts its shadowCastingMode is ShadowsOnly.